Several request methods in the server class (ActivatePromotionKey, CheckForRewards, CreatePlayer, CreateOrUpdatePromotionKey and InitializeLeaderboard) each build a form with a dummy "place"/"holder" field that is never sent. The real request bodies are the JSON objects passed to POSTRequest. These leftover forms make each method look like it sends form data, which misleads anyone reading or debugging the networking code, and they allocate an object on every call for nothing. Please remove this dead setup so each method shows only what it actually sends. Request behaviour must stay the same.

Each of these methods logs a message and then creates a local WWWForm called postData and adds a "place"/"holder" field. Then it calls POSTRequest with a URL constant, a serialisable object (a JSON.PromotionKeyActivationRequest, a PlayerUID, or a Placeholder) and a callback that parses the result with JsonUtility. The postData local is never passed anywhere after it is built, so it has no effect on what goes over the wire. It looks like a holdover from a time when the requests were form-encoded and needed a non-empty body. Now that POSTRequest takes an object, the form is leftover code that misleads readers and costs an allocation per call.

The fix is simply to delete the two setup lines in each method and leave the POSTRequest calls, URLs, payload objects and callbacks as they are. I could instead send the form alongside the JSON, or fold the dummy field into the Placeholder type. But nothing suggests the server expects that field, and either option would keep the confusion alive. CreatePlayer already sends a Placeholder object as its body, so the empty-body case is handled by the object path and needs no form. Because postData is a method-local, the compiler will flag any remaining use I overlook. The UnityEngine import stays because the class is a MonoBehaviour. I still want to search the rest of the class and the related files for other WWWForm placeholders left over from the same pattern.

Nothing observable should change. A check should confirm that each of the five calls still hits its URL constant with the same serialised payload. It should also confirm that the callbacks still receive the parsed JSON.PromotionKeyActivationResponse, JSON.RewardResponse, NewPlayer, JSON.NewPromotionKey and WorldRanksResponse objects as before.